When the statistics-money window or the rebalance directories (wallet) window is opened from the module menu and docked, it comes up without a title. On the next start, the program cannot find these open windows and reopen them. Both windows should carry their menu titles so they are restored at launch.

At present the menu handlers build a WindowStatisticMoney or RebalanceDirectories instance and pass it straight to MainWindow.AddDockPanelModuls without setting Caption. Restoring open windows at startup probably matches docked panels by their header, so a panel with an empty caption cannot be linked back to the menu item that created it. The titles already live in _titleMenuStatisticMoney and _titleMenuWallet, which the menu items probably use, so I assign those to Caption before docking. That keeps the saved header and the menu text the same by construction. Setting a caption inside each window's constructor would be a second copy of the string that could drift.

The assignment has to come before AddDockPanelModuls, because the dock layout may read the caption when the panel is added. I still need to check how the restore code matches headers, for example whether the comparison is exact. A test should open each window, save the layout, restart, and confirm that both windows come back under the right titles.